The rule engine's check runners are hard to read: single-line lambdas declare throwaway locals, the duplicate Revit link check builds the same list twice under two names, and the EIR required-parameter check collects its configuration problems in a set named just "configuration". Parameter lookup calls a built-in result "by name", and the MEP system helpers cast systems and circuits to Element before reading their id, type or name. I want these names and expressions cleaned up so the code says what it means. Every check must return exactly the same rows, statuses, messages and counts as before.

The rule engine is written as dense one-liners, and a few spots carry noise that makes them harder to scan. RunParameterNotEmpty and RunAnyParameterNotEmpty wrap FindParameter in a block lambda only to pass the result straight to IsParameterFilled. RunElementCheck stores GetCurrentValue in a local that is used once, right away. RunNoDuplicateRevitLinks builds a lazy `duplicates` sequence and then a second list, `dupList`, from it. I can fold each of these into one expression. No logic changes, only where the expression sits.

Names are the other problem. In the EIR runner, `configuration` is a HashSet of messages about unmapped categories, missing attribute mappings, invalid identifiers and the rejected floor-to-ceiling mapping. Later, `configuration.Count==0` decides whether IssueCount can be a confirmed zero. With the name `configurationErrors` that condition reads for what it is. In parameter lookup, `byNameParameter` holds the result of FindBuiltInParameter, so `builtInParameter` fits better. The ResultSummaryService, EirRunProgress and mapping-save renames in the related files follow the same idea.

In IsLoadOfCircuit's cache path and in CaptureSystem, `((Element)circuit).Id`, `((Element)system).GetTypeId()` and `((Element)system).Name` cast objects that are already MEPSystem or ElectricalSystem, and those derive from Element. I want to drop the casts. The one risk is member hiding: if a derived type declares its own `Name` or `Id` with a `new` modifier, reading through the static type would bind to a different member than the cast did. I need to check the Revit API for MEPSystem and ElectricalSystem before relying on this. If `Name` is hidden, I keep that one cast. The id key in `_systemEvidence` and `_electricalLoads` has to stay the same value, or the caches would miss.

I keep these changes as renames and inlining instead of extracting shared helpers such as a common "filled" predicate factory. The runners already share RunElementCheck and RunParameterRequirementCheck. A larger restructure would make it much harder to argue that behavior stayed the same.

There is one subtle point when I inline GetCurrentValue. Today it runs before FailureStatus and FormatMessage. Once it is an argument, C# evaluates it after them, because arguments are evaluated left to right. That only matters if one of these calls has side effects or can throw on this element. They are probably pure lookups, but I should confirm that GetCurrentValue has no caching or exception behavior that depends on the order. The duplicate-links merge keeps Cast<Element>().ToList() on the same lazy chain, so the list BuildCountRows receives is unchanged, and the empty-links branch still returns NotApplicable before that list matters.

The tests should pin the existing outputs. Three instances of one link type should still give two duplicate rows. An EIR run with a configuration error and no failed elements should still leave IssueCount null, and configuration messages should still come out sorted and carry the "Настроено требований" suffix. A parameter lookup where the built-in parameter exists but is empty should still fall back to that built-in parameter when nothing else matches. MEP system evidence should report the same Id, Name, Domain and Classification as before, and a second capture inside a run should hit the cache.